When a valve's ports are browsed, their Direction text can come back as some name other than the one the client expects, such as an alias. The client pairs ports by that text, so pairing breaks. Each port should report its declared direction name, e.g. "In" and "Out", in the browse results and wherever else directions are published.

The port factory fills Direction with portInstance.Direction.ToString(). When an enum value has more than one member name, ToString returns whichever name the runtime picks, not reliably the first one declared. The client's drop handler and connector thumbs probably match directions by exact text, so a port can show up under an alias and fail to pair. Orientation uses ToString too, but I'm leaving it alone; it probably has no aliases worth chasing.

I'll call a shared DeclaredName extension from Ixvoto.Utilities rather than hard-code a mapping here. It returns the first public static field whose value equals the enum value, and it falls back to ToString for values no single member holds, such as flag combinations. The same swap is needed in the other port factory, the data-query "direction" case and the model's "Direction" string. A test should browse the valve's own monitor and expect exactly "In:In" and "Out:Out".